When loading the "buy it again" products fails, the screen's loading indicator never goes away. This happens when the shopping list, the usual products, the price types or the favorites cannot be fetched. Because the loader is an async void method, the failure is also not tracked anywhere and may bring down the app. Loading should always finish. Failures should be reported through our usual error tracking. The page should keep showing whatever it already had, so users are not stuck behind a spinner.

Today LoadData in BuyItAgainViewModel calls StartIsLoading. It then awaits LoadShoppingList, GetMyUsuals, GetPriceTypes and GetFavorites in turn, maps the results into Products when a selected shopping list exists, sets TotalProductsCount, and only then calls StopIsLoading. There is no exception handling. Any throw in those awaits or in the mapping skips StopIsLoading, so the loading state sticks. Because the method is async void, the exception escapes to the synchronization context instead of to a caller, which probably crashes the app or goes unobserved.

I'll wrap the body in try/catch/finally. StopIsLoading moves into finally so it runs on every path. The catch calls ex.TrackError(), the extension used for error reporting, and does nothing else. I won't rethrow, because nobody can await an async void. Turning LoadData into a Task-returning method would be cleaner, but it would change how the constructor or callers start it, and that is more than this fix needs. I'm not adding an error message to the UI. The comment in the catch records that the page keeps whatever was loaded before the failure.

On edge cases: if the failure comes before Products.AddRange, the list stays as it was. TotalProductsCount is also not updated, so it keeps its previous value, which may be empty. The existing behaviours stay as they are: nothing is added without a selected list, and a repeated call duplicates products. A test should make each service call throw in turn. It should then assert that loading ends, that the error is tracked, and that Products and TotalProductsCount are unchanged. A second test should check that the success path still fills Products and the count.